The routine that widens a ComboBox's dropdown to fit its longest item keeps each item's measured width in a variable called `temp`. That name says nothing about what it holds. Rename it so the loop reads clearly, with no change in behaviour.

The method starts `width` at `myCombo.Width`. It then sets an unshown `Label`'s text to each item's `ToString()` and reads `PreferredWidth` into `temp`. If that value is larger, it replaces `width`. So `temp` is always the measured pixel width of the current item, and the name hides that. The surrounding comment, which is in Russian, explains the Label trick, but the variable should carry the meaning too. `itemWidth` fits: it pairs naturally with `width`, and it makes the comparison `itemWidth > width` self-explanatory.

This is a pure rename inside one method. The declaration, the assignment, the comparison and the update all change together. Initialization stays at 0, and the loop logic and comparison operator are untouched. Since the variable is local, nothing outside the method is affected, and no other file needs to change. The only test worth keeping, if one exists, is that the result still equals the larger of the combo width and the widest item.